The contract PDF helpers no longer build against the PDF library and shared helpers we now reference. The static reader flag and the PDF version constant they use have new names, the template-extraction helper no longer takes a culture argument, and the contract enums can now be resolved from more than one namespace. The reduced-or-extended working-hours notice (and the sibling contract generators) must compile again and produce the same stamped and merged documents as before. Callers should not have to change, so the existing method signatures, including the optional culture code, stay as they are.

Right now GenerarAmpliacioDisminucionJornada extracts the "Com. Dismin. Ampl. Jornada.pdf" template from the "Ralrolio.Evolution.Laboral.Reports" resources, passing cultureCode through to PdfHelper.CreateTempFileFromResource. It sets PdfReader.unethicalreading before opening each reader, stamps each worker's fields with a PdfStamper whose writer is set to PdfWriter.PDF_VERSION_1_7, and later merges the per-worker files with a copy that is also set to PDF_VERSION_1_7. These are the members that no longer resolve, and the same pattern appears in the training and indefinite contract helpers.

The library now exposes the reader flag as PdfReader.AllowOpenWithFullPermissions and the version constant as PdfWriter.PdfVersion17. The simplest fix is a one-to-one rename at every call site. I considered a wrapper in PdfHelper so the name lives in one place. However, the flag is a plain static assignment that is already repeated three times in this method alone, and the other helpers use it inline too. A wrapper would widen the change without changing behaviour, so I rename in place. The repeated assignments are redundant, because the flag is process-wide. I keep them as they are so this change stays a rename and nothing more.

CreateTempFileFromResource no longer accepts a culture code, so I drop that argument and update the comment that says each language needs its own resource variant. The method's cultureCode parameter stays so that callers keep compiling. It is now unused here. That means the template no longer varies by culture, and whoever relies on localized template variants needs to look at whether any such variants exist beyond the default. I'd rather make that visible than invent a culture lookup inside this helper.

The enum aliases are needed because ModalidadContratoEnum, and in this file also TipoContratoEnum, probably now exist in another imported namespace as well, which makes bare references ambiguous. Adding using-aliases that point at Ralrolio.Evolution.Laboral.Domain.Enums.Contratos pins the domain versions without touching the method bodies. The other helpers get the same alias for ModalidadContratoEnum, and their imports are trimmed where unused namespaces (the SOAP protocol, ObjectBuilder2 and various service namespaces) would otherwise drag in missing references or more ambiguity. I should still check that each removed import really has no remaining use in its file.

Nothing about the output should change. The per-worker temp files are still keyed by NombreTrabajador, so two workers with the same name still collide. The merged name still carries only the date, so same-day reruns overwrite. Stamping still happens inside a using block and FreeReader still runs before readerSetup.Close. I leave those behaviours alone in this change.

For testing, I'd generate the notice for two workers into a temp directory. I'd assert that the output file "Com. Dismin. Ampl. Jornada_<yyyyMMdd>_.pdf" exists, opens as PDF 1.7, and has the expected page count and stamped field values. I'd also assert that passing a non-null cultureCode still succeeds and yields the same template as passing null. Running the training and indefinite contract generators the same way would confirm that the renamed members behave identically there.